In the Convert to PDF history-logging code, the local variable holding the document's history list is misspelled as "histoty". The name should be corrected so the code reads clearly and stays easy to search and maintain. Behaviour must not change.

The code gets the active file's document with MiscUtil.GetDocumentFromFilename and takes its HistoryList if the document is not null. It stores that list in a local called "histoty". When the list exists, the code builds a "Convert to PDF" comment from the document's name, version and database name, then adds an imHevtSelect history entry for "MS Word". The only problem is the typo in the local's name. It makes the code harder to read and means a search for "history" misses it.

I'll rename the variable to "history" at its declaration, its null check and its Add call. All three are within this block, so nothing outside the method has to change. I'm only renaming, not restructuring the null handling, because the logic is fine as it is. No test is needed beyond confirming it compiles. The history entry and its comment text stay exactly as they were.